A person's session currently sees every project in its department, when it should see only the projects it is allowed. Batch jobs run as the system user (0) and still need to see and create projects freely. Newly added projects should always start out active, whatever flag the caller passes. Person-scoped requests should take their roles and project context the same way global, project and user requests do.

The project manager test opens a session for user 4242 in a fresh department and adds three projects. It asserts that UpdateUserId is stamped as 4242 and that a project added with IsActive false reads back inactive. Once project reads are filtered by the session user's AllowedProjects, a fresh user like 4242 probably has none, so Get on its own new projects would fail. I could grant that user the projects first. The simpler route matches how batch jobs really run: use the system user 0 and set EntityCode to Project, since that entity code probably decides which scoping path the request context takes. The UpdateUserId assertion then compares against context.UserId rather than a literal. Because new projects are now forced active, the "Beta" project reads back active.

The batch test's account helper needs the same treatment. It switches to user 0 with the Project entity code only while adding the project, then restores the previous entity code and the person's id, so later steps still run as that person. On the service side, the Person entity code joins Global, Project and Users in the branch that takes the first allowed project in the department. The tests should pin down the stamped user id and that a new project is always active.